The coin-on-win rule is only tested by poking an arcade scene into level mode by hand: flipping isArcadeMode and IsRewardCoinOnlyIfWon. That proves little about real level play. The tests should play an actual level game and check two things: a loss shows and pays no coins, and a win does.

Right now the ads test in RuleTests does double duty. Before the no_ads checks it takes the arcade game's PreGameOver, sets isArcadeMode to false and IsRewardCoinOnlyIfWon to true, adds 5 coins and calls PreGameOver(false). It then asserts that the Coin and DoubleCoinButton stay hidden and that Exit leaves the funds unchanged. This fakes a level game inside an arcade scene. The scene builder can now start a real level game with Scenes.Level, and Play accepts a scene, so the coin half belongs in a level-game test in GameTests. That test can cover both the losing path and the winning path (WonText shown, CoinNumberText reading "2", funds going up by 2). The faked version could only cover the losing path.

So I strip the coin part out of this test. That means dropping the over lookup, the flag flips, AddCoin, and the coin and funds asserts. I rename the test to AdsFollowThePlayCountsAndNoAds. What remains should still pin down the ad behaviour: no interstitial at 3 plays, no Heyzap log with no_ads bought, and PlayTimes staying at 4.